While a PDF is being converted into pages, the main window gives no sign of progress: the progress bar does not move, pages do not show up in the gallery as they are written, and once the conversion is over the save, import and preview buttons stay unusable. Finished pages are sometimes not recognised at all when the book folder and the page folder spell their path separators differently. The user should see the count climb and each page appear as it lands, and get full control back the moment the converter is done.

The file watcher handler shows each finished page as the converter writes it. It fires on a Created change and checks that the file's directory equals BookFilePath & PageDir. It skips the converter's "tmp" work files. For the rest, it loads the page image into the matching Gallery1 item. Two things go wrong. FileInfo.DirectoryName comes back with backslashes, while the stored book path probably uses a different separator in places. The plain string equality then fails and the page is silently ignored. I normalise both sides to forward slashes before comparing. I also pass the page path to Image.FromFile with forward slashes, the same way the other image loads in the form now do.

The second problem is threading. Watcher events arrive off the UI thread, so the handler can update ConverterCounter and the gallery item's image, but it should not drive the UI from there. Nothing currently puts the window back once Converting turns false. The buttons are probably switched off when the conversion starts, and no code here turns them back on. Rather than marshal calls from the watcher, I use a Converter_Timer tick, which runs on the UI thread. Each tick copies ConverterCounter into ConverterProgressBar and returns while Converting is still true. Once it is false, the tick stops the timer and re-enables BtnSave, BtnSaveBook, BtnSaveBookAs, btnSaveasTemplate, BarButtonItem11, BtnImportPDF, BtnImportImage and BtnPreview. It then pins the bar at the repository item's maximum. Repainting the gallery hangs off the bar's EditValueChanged, so a Gallery1.Refresh follows every counter change on the right thread. The image assignment itself still happens in the watcher, and only the repaint moves.

Where the timer gets enabled at conversion start still needs a look. A test should check that a page written under a path with mixed separators appears in the gallery. It should also check that "tmp.jpg" files are ignored, and that after Converting goes false every listed button is enabled and the bar reads full.